The map picker's code is hard to follow. The double-click handler on the map list is called `selectMapButton_Click`, which suggests a button that doesn't exist. The Enter-key path calls that same misleadingly named method. Inside the handler, the locals `obj`, `str` and `num` say nothing about what they hold. The logic that splits an "<id>\t<name>" entry also reads more awkwardly than it needs to. I'd like this code made readable, with behaviour left exactly as it is for both mouse and keyboard selection.

Today the list's DoubleClick event is wired to `selectMapButton_Click`, and `mapList_KeyDown` calls the same method when Return is pressed. The handler does nothing if `SelectedIndex` is -1. Otherwise it takes the selected item's text and, if that text is non-empty, walks characters up to the first tab to build the id. It appends the rest of the text to `selectedNameString`, parses the id with `int.Parse` into `selected`, hides the form and starts `backgroundWorker1`. The logic is fine. The trouble is that the handler's name describes a button rather than the list it serves, and the locals `obj`, `str` and `num` hide their roles.

I'm going to rename the handler to `mapList_DoubleClick`, matching `mapList_KeyDown` next to it. Both the event subscription and the Enter-key call need the new name. I could introduce a separate "select current map" method and have both paths call it. But the key handler already delegates to the click handler, so a rename keeps the structure and the scope small. The locals become `item`, `idString` and `index`. I'll swap the `string.Concat(str, obj[num])` calls for `+=` with the char. That produces the same string and reads more plainly. I'm deliberately keeping the character loops rather than splitting the string, so the existing behaviour stays identical.

Edge cases stay as the comment already describes: an entry with no tab runs the index past the end and throws, and a non-numeric id makes `int.Parse` throw. Anything else referencing the old method name probably needs checking, though it's private. A test should confirm that "12\tForest" still yields `selected` 12 and the name "Forest" via both double-click and Enter, and that nothing happens with no selection.